The star rating widget has two problems. If it is reset while stars are still animating, the running sequences keep going and can change stars that were just cleared. And when fill animation is on, playing zero or a negative count never raises OnPlayFinished, so anything waiting for it hangs. Resetting should stop every star animation, and an empty play should finish at once.

Each star's pulse is built with DOTween.Sequence() and has no target. The per-star DOKill on parentTransform or fillImage.rectTransform only reaches tweens aimed at that object, so the sequence itself survives. That includes its interval and its nested DOScale. Reset's DOKill, which is probably per transform too (I still need to check Reset), and the DOKill at the start of a replay both miss it. Replaying a star mid-animation can leave two sequences driving the same scale. I'll give each sequence SetTarget on the same transform that is already killed before it is built. Then the existing kill calls cover it, and I don't need to keep sequence references or add separate cleanup.

PlayFillAnimation only loops from 0 to _filledStarCount. With a count of zero or less it starts nothing, so nothing ever calls FillAnimationCompleted. I'll call it directly when the count is at most zero. The loop then runs no times. That FillAnimationCompleted is what raises OnPlayFinished is an assumption I still need to confirm. The Play doc comment has to change too, since it currently says the event is never raised. A test should check three things: with a count of 0 the event is raised exactly once and right away; a reset during the delay leaves the star unscaled afterwards; and replaying a star leaves only one sequence running on it.